After login, and after a gold exchange, the player's coin and experience can be wrong once the server's values are large. The client forces several profile fields to a narrower integer type on the way into the player model. That wraps big balances into nonsense, often negative, and can make the server's present and double-reward flags read wrong. Both login paths and the exchange confirmation should carry the server's coin, experience, level and flag values into the player model unchanged, so what the player sees matches what the server holds.

The login view has two response handlers, getUserFreeInfo and the one that prints the user name. Each copies the server's UserInfo into PlayerInfoModel and fills a PlayerInfoConfig for local storage. In both, Coin and Exp are cast to int before setMyCoin and setMyExperience. IsSendMysterious, IsSendNew, IsDouble3, IsDouble4 and IsDouble5 are each cast to int before the comparison with zero, and Level is cast to int before it goes into info.LocalLevel. The same pattern appears in the exchange success path in CommonView, where SumGold is cast to int before setMyCoin.

The casts show the trouble. info.LocalCoin takes UserInfo.Coin with no cast, and setMyLevel takes UserInfo.Level with no cast. So the storage types can already hold these values, and only the model setters and info.LocalLevel are being fed a truncated copy. If Coin or Exp is wider than int, as the explicit casts suggest, a balance above the int range wraps silently. The flags are worse. Narrowing a wide value can turn a nonzero field into zero, so a present or double flag could read false even though the server set it.

My fix is to stop narrowing. setMyCoin and setMyExperience should take the server's type directly. The flag tests should compare the raw field with zero. LocalLevel should get Level the same way setMyLevel already does. I could clamp the value or use a checked conversion instead. A clamp still shows the player a wrong number, and a checked conversion would throw inside a network callback for data that is legitimate. Carrying the real value through is the only choice that makes the display match the server.

Some of this lives outside this file. Whatever PlayerInfoModel's setters accept must match the UserInfo and exchange response field types, or the uncast calls will not compile. That model class probably needs its coin and experience setters, getters and backing fields widened, and I still need to look at it. Anything that reads the coin or experience back also needs checking: UI text, OnShowCoin, and any arithmetic that subtracts a price from the balance. An int local there would reintroduce the truncation. The CommonView exchange call has to change alongside, because it feeds the same setter.

Edge cases: a balance exactly at the int maximum and just past it, and a zero balance. If the type allows negatives, a negative value, since the old cast could manufacture one from a large positive. For the flags, a field whose low 32 bits are zero but which is still nonzero must now count as true. Plain 0 and 1 must behave as before. Level and VipLevel are probably small enough that the cast never changed them, but making LocalLevel consistent with setMyLevel costs nothing.

A test should feed both login handlers a UserInfo whose Coin and Exp exceed the int range and assert that PlayerInfoModel reports them exactly. It should feed a flag value that a 32-bit narrowing would zero and assert the flag reads true. It should run the exchange path with a large SumGold and check the stored coin. A small-value case would confirm that ordinary accounts behave as they did.